The DynamicArray accessor names `boh` and `bof` are opaque. They appear throughout the reflection glue, in each `__hx_invokeField` and `__hx_getFields` override. Readers cannot tell that one reads a positional argument and the other appends a field name. The calls should read clearly and behave exactly as before.

In this class, `__hx_invokeField` routes `Apply` by comparing the hash with a looked-up constant. It fetches the single argument with `dynargs.boh(...)` and casts it to DynamicRecord10. `__hx_getFields` appends two resolved strings with `baseArr.bof(...)` and then delegates to the base class. The other overrides use the same two calls: one reads an argument by index, the other pushes onto the array. Elsewhere the return value of the push is captured as an int. The names hide that meaning, which is the whole problem.

I am giving the methods on DynamicArray the descriptive names `GetAt` and `Push`, and updating every call site, not adding wrapper aliases. Aliases would leave two spellings in circulation. Behaviour must not change: the same indices, casts, push order and base calls. The risk is a missed call site, which the compiler will catch. Any remaining reflective or string-based use of the old names still needs a look. A test should confirm that `Apply` still receives its argument and that the field list keeps its order.